When the lobby's setup windows close, the game socket is reset, and the reset currently drops the player out of the lobby they just created or joined. The lobby window then opens for a lobby the player is no longer in, so the others never see them and the game cannot start together. The lobby should survive a socket reset: the player is back in its room and the others know they arrived. The lobby list should also stop offering rooms that nobody is in, since they cannot be joined meaningfully.

Right now `MultiplayerSystem.ResetGameSocket` calls `m_lobby.Leave()`. `Leave` sends BYE, leaves the socket room, leaves the chat multi room, and clears `m_lobbyId` and `m_members`. So any socket reset ends the lobby, including the one that happens when the setup windows close just before the lobby window opens. I don't want to avoid resetting the socket there, because other callers likely rely on that reset. Instead, a reset should only touch the socket and game. I'll move leaving the lobby into `ResetAllData`, and into the lobby window's `Hide` when the game hasn't started, since that is what the user means by closing the lobby.

The lobby needs a way back into its room. I'll add `Reenter` on the lobby system. It reads `m_lobbyId` into a local before the async calls, sets the state to LOBBY, opens the socket, joins that room and sends HELLO so the others re-add us. If the socket won't open, or `JoinRoom` returns an empty room id (for example because the room is gone), it reports failure through the existing `Fail` path with a title and message. The window shows that in a modal and hides itself. The window should only reenter when the socket is missing, disconnected, or in a room other than the lobby's.

`Leave` will also stop calling `ChatManager.LeaveMultiRoom`. I still need to check that the chat multi room is left somewhere appropriate now that `Leave` has new callers.

For the list, rooms whose member_list is missing, isn't a list, or is empty get filtered out, on top of the existing stage checks.

Tests should pin down several things. After `ResetGameSocket`, `GetLobbyID` keeps its value. `Reenter` sends HELLO only after a successful join, and calls failure on an open or join failure. `ResetAllData` still clears the lobby. `GetLobbyList` excludes rooms that have no members.